The V9 adapter project refers to the Brd data types (RoutePointVisitInfo, PointVisitTime, ExpectedVisitInterval) through the old `Front.Api` names. The rest of the project has moved to the IxteMex API, where the V9 contract types are `IxteMex.Api.*` in an assembly that must be told apart from another assembly using the same namespaces. These converters should take the V9 contract types under their real names so that the delivery-visit conversion to CashServer compiles and resolves against the right assembly.

Today the three `ConvertToCashServer` extension methods in `IxteMex.Api.V9.Extensions` take `Front.Api.Data.Brd.RoutePointVisitInfo`, `Front.Api.Data.Brd.PointVisitTime` and `Front.Api.Data.Brd.ExpectedVisitInterval`. The callers are moving in step to `IxteMex.Api.Data.Brd`: the V9 service file already aliases `RoutePointVisitInfo` and `Ride` that way. So these signatures have to follow, or the extension methods will not bind to the objects the callers hold.

A plain rename to `IxteMex.Api.Data.Brd...` is not enough. The same namespace names seem to come from two assemblies in this project. Base types such as `IxteMex.Api.Data.Entity` and `IxteMex.Api.Extensions.DisconnectableMarshalByRefObject` stay unaliased in the sibling files. Contract types like the Brd classes must come from the V9 contract assembly. So I add `extern alias IxteMexApiV9;` at the top of the file and qualify each parameter type as `IxteMexApiV9::IxteMex.Api.Data.Brd...`. That matches what the other converters and order classes are getting. I qualify inline rather than with using-aliases because only three parameter types need it. The CashServer return types from `Brarovo.CashServer.Services.Data.Deliveries` keep their current names.

The bodies, the null checks that throw `ArgumentNullException`, and the field mapping stay unchanged. The alias only works if the project reference to the V9 contract assembly is given the `IxteMexApiV9` alias. That still needs a check in the project file. A test should convert a V9 `RoutePointVisitInfo` that has a visit time and an interval, and check the values carry over. It should also check that a null argument and a null nested value still throw `ArgumentNullException`.